When the publish window calls back into the caller object, its OnPopulate and OnUpdate methods should each receive exactly one argument: the publish UI object. Today that argument may not arrive reliably. Hosts depend on OnPopulate to add data before publishing, so the callbacks must work.

When a caller object is supplied, the populate and update paths first raise the .NET event and then call RunMethod<object> on vb6Caller with nameof(OnPopulate) or nameof(OnUpdate), passing `this` as the argument. The caller therefore has to expose methods with those names. I need to check RunMethod's signature. It probably expects an argument array that it forwards to reflection or late-bound invocation. If so, handing it the bare UI object leaves it to the compiler, or to RunMethod itself, to decide how that value becomes the argument list. The caller's method might then not receive the UI instance as its single parameter.

The plainest fix is to pass an explicit one-element object array holding `this` at both call sites. That states the intended argument list directly. It is less risky than changing RunMethod, which other callers probably share. The order stays the same, with the .NET event first, and the null check on vb6Caller also stays. A test should drive the publish UI with a caller object that has OnPopulate and OnUpdate taking one parameter, then assert that each receives the same UI instance it was invoked from.